Some local variable names in the Pucci card abilities say the wrong thing or nothing at all. In the on-death effect, a colour built from `nearWhite` at half alpha is called `darkBlue`. The Pucci16 transformation stores the Pucci17 card in `cardByName3`. These names confuse anyone trying to follow or adjust the table-colour change or the evolution chain. The variables should have names that say what they hold, so the code reads correctly. Behaviour must stay exactly the same: same colours, same cost change, same card created in the same slot.

In `OnDie`, the code copies `GameColors.Instance.nearWhite` into a local, sets its alpha to 0.5f, and passes it as the fourth argument to `TableVisualEffectsManager.ChangeTableColors`, along with marigold, glowRed, gray and lightGray. Then it calls `BreakCage(true)`. The local is called `darkBlue`, but nothing blue is involved. It is a half-transparent near-white, and a reader adjusting table colours would be misled. In another method, the code loads "MIVARO_Pucci17" into `cardByName3`, removes "MIVARO_Pucci16" from the player deck, sets the loaded card's cost to 0, and creates it in the current card's slot. `cardByName3` looks like an auto-numbered leftover and says nothing about which card it is.

I'll rename `darkBlue` to `translucentWhite` and `cardByName3` to `pucci17`. Each name describes what the variable holds. I could drop the colour local and build the colour inline, but the alpha has to be set on a copy, so a named local is still the clearest form. Both variables are method locals, so every use sits in the same method and nothing outside can depend on the names. Sibling abilities in the chain get the same treatment for consistency: the Pucci18 transformation's `cardByName` becomes `pucci18`, and a few other vague names elsewhere get clearer ones.

Nothing functional changes. The string literals, the colour arguments and their order, the 0.5f alpha, the cost of 0, and the target slot all stay as they are. There is nothing new to test. A quick check is that the project still compiles, and that in play the Pucci16 ability still produces a zero-cost Pucci17 in its slot and the on-death table colours look the same as before.